The message classes in AppDataContract wrap every field-id literal in a redundant int cast, such as `((int)(4439880))` in the switch comparisons and the `getNameToFieldId` returns. This clutters code that people read when they trace how a field id maps to a property, and it looks as if a conversion is happening when none is. Please write these ids as plain integer literals in this file, and in the sibling message classes that follow the same pattern. Field ids, lookups, and get/set behaviour must stay exactly the same.

Right now the field accessors in this file compare `fieldId` against literals written as `((int)(N))`. This happens in `getFieldValue`, `setFieldValue`, `getElementInstance` and `getNameToFieldId` for the class holding `totalRunningTime`, `restartable`, `jobType` and the other restart fields, for the class holding `jobTypeRestartSettingList` and `startPhaseRetryIntervalInMinutes`, and for the class holding `protectionTimeInMinutes`, `recoveryTimeInMinutes` and `agentTypeEntity`. Dispatch first switches on `fieldId%10` and then checks the exact id. An unknown id leaves `fieldValue` untouched, and `getNameToFieldId` returns 0 for names it does not know.

Nothing is broken. The problem is readability. A decimal literal that fits in the int range already has type int in C#, so `(int)` on it converts nothing. It only adds two levels of parentheses and suggests a narrowing that is not there. The largest id in this file is 15885652. The class ids in the neighbouring messages, such as 509275051, 511569435 and 505763132, are all well below int.MaxValue. So each literal keeps its exact value and type without the cast. This matters because a cast on a constant that really is out of range is a compile-time error in C#. Here the cast was never doing that job, so nothing depends on it.

I am only removing the cast from the integer literals. The other casts nearby do real work and must stay. `(uint)(fieldValue)`, `(bool)(fieldValue)`, `(string)(fieldValue)` and the entity and list casts unbox or downcast from object. These casts are exactly what makes an assignment of the wrong type throw, which the existing comments describe. In the sibling files, `(XmlManagedMsg.PrimitiveType)13` converts an int to an enum, and C# only allows that implicitly for a literal 0, so it stays. I also leave the `fieldId%10` bucketing and the case labels unchanged. The case digit still has to equal the last digit of each id: 4439880 under 0, 15504361 and 4946071 under 1, 756168 and 13692518 under 8, and so on.

The same pattern shows up in the other message classes: `MM_SMIsToBeCopiedSnapsAvail`, `MM_SMIsToBeCopiedSnapsAvailResp` and `SetComcellNotificationResp`. There it takes the form `(int)14483979`, the switch labels `case (int)9:`, and the class id passed to `XmlManagedMsg.Cdef` in `getClassDef`. I clean those up in the same way so the style is consistent across the namespace. Other files probably repeat the pattern too, and I should search for `(int)` around numeric literals rather than assume I have found them all. If these classes come from a generator, the template probably needs the same edit so the casts do not come back. That still needs checking.

Edge cases are few because the compiled behaviour should be identical. The one thing I must watch for is an id at or above 2^31. Dropping the cast there would turn the literal into a uint or long and break the comparison or the return type. None of the ids I am touching is that large. I also need to take care not to mistype a digit while rewriting, since a wrong id would silently route a field to nothing.

A test should check that nothing has moved. For each class, `getNameToFieldId` should return the same id for every field name, and 0 for an unknown name. `setFieldValue` followed by `getFieldValue` with that id should round-trip the value and report it as specified. An id whose last digit matches a case but whose full value does not should still leave `fieldValue` unchanged and return false. `getElementInstance(9265782)` should still produce a `JobTypeRestartSetting`, and the `Cdef` class ids should still be the same.